Loading a save whose world was not the default size comes back wrong. A fresh process starts at the small world size, and loading a prefab-editor save does not bring back its world size. The loaded session should use the saved world size, so terrain and chunks match what was saved.

Today the save/load round-trip test saves a game, goes back to the menu and loads it again. It checks the game mode, the save name, the inventory and the restored object, but never the world size. Because it runs in the same process, GameManager.WorldSize still holds whatever the session set, so a load that forgets the size would pass unnoticed. In a real fresh start it would be Small. The cause is that the terrain's persistence items save only TerrainEntity. I am adding ChunkManager to them so the size is saved with the terrain. I am also having ReceiveWorldSize write the received value back into GameManager.WorldSize, so the loaded game's size becomes the session's size instead of only being stored locally.

In the test I set GameManager.WorldSize to Small before picking the save. That reproduces a fresh process, so a stale value cannot hide the bug. After loading, the test asserts that both Engine.ChunkManager.WorldSize and GameManager.WorldSize equal PrefabEditor. Checking both shows that the restored size reaches the chunk manager and also makes it back to the global setting. The test needs a using for Assets.Code.Entities to reach WorldSize.